When the main window changes a numeric setting directly, such as the pupillary distance, without going through a dialog box, saving throws the change away. The number is overwritten from stale box text. Direct changes should survive a save and a reload.

Right now save() calls parseNumericFields() before writing, and load() calls it after apply(). The constructor also calls it once more after loading. Each call rebuilds the numeric fields from the text boxes. The main window sets fields like pupillaryDistance_mm without touching any box, so the box text is out of date and wins. The new value never reaches the ini file. A value loaded from the file may probably also be clobbered by the box, depending on what apply() writes.

I want the boxes parsed only at defined points. In the constructor I parse once, right after the defaults are applied, so the numbers start from the defaults. I then drop the parse from load() and save(), so the file's values and direct assignments stand. The dialog then has to parse its boxes when it closes; I still need to check that it does. Otherwise box edits would no longer reach the numbers. I also need to confirm that apply() sets the numeric fields from the ini. If it does not, maxWidth would not reload. The defaultsOnly path still gets parsed numbers. The test should set a box and parse it explicitly, set pupillaryDistance_mm directly, save, and check that a fresh instance reads back both 2560 and 70.